The queue service has three gaps. First, the paginated queue list ignores the search text, so searching always returns every queue. Second, the robot list for a queue does not count robots that have already processed the queue's items as related, so those robots appear among the unrelated ones. Third, saving a queue's owners does nothing: it reports a result, but the tag's users never change. Search should filter by ID, name or description without regard to case. Processing robots should show as related. Updating owners should replace the queue tag's users and report success or the error.

Right now GetAllWithPagination builds a list of queue models ordered by ID and pages it, but it never uses searchText. UpdateOwners returns a new Result and touches nothing else. In GetRobotList, each entry in processingRobots is matched against a robot's Machine field. Those processing entries look like a composite identifier of the form "Robot-{Id}-{Name}", so the match against Machine probably never succeeds. A robot that processed items then never appears under related robots.

For search, I filter the already-materialised list after projection. Then ID.ToString() and the null-coalesced Description are evaluated in memory rather than being translated by the query provider. The match is a case-insensitive Contains on name and description, and a plain Contains on the ID string. It is applied only when searchText is non-empty. For robots, I build the same "Robot-" + Id + "-" + Name string in both places: the check against relatedRobots and the lookup in _robotRepository. Keeping the two consistent matters, because otherwise a robot could be added twice or not found.

For owners, I load the active, non-deleted queue and take its first non-deleted tag. I clear tag.Users and commit. Then I add each selected user through _userRepository.Single and commit again. Clearing and committing first avoids fights over the join table when an owner who is already present is re-selected. If the queue or tag is missing, the null dereference falls into the catch block. That block returns Success false with the message and logs the error, and an unknown user id fails in the same way. The success message uses the localised "UpdateSuccess" and "TagUserAuth" resources.

Tests should check three things. Searching "RECEIPT" returns only "Receipts". A robot set as ProcessingRobotId on an item appears in RelatedRobots and not in Robots. After UpdateOwners with admin and a new user, a fresh scope shows both as owners and no longer lists the new user among the available users.